The shop's purchase confirmation uses the wrong wording. Buying an ordinary item, such as a Healing Potion bought with gold, shows the "just once" message. Limited-sale items show the general one. The wording should be swapped so players are not told a repeatable purchase can happen only once.

In the shop page's purchase handler, after `model.BuyItem(gold)` succeeds, the message is chosen on `gold.SellingType == SellingType.Normal`. That branch formats `BuyMessageForJustOnceItemFormat` and the else branch formats `BuyMessageFormat`, so the condition is inverted. The comment above it states the same backwards rule. The fix is to flip the comparison to `!=` and rewrite the comment so it matches. I am keeping the two-branch shape and the `GetDisplayName()` formatting instead of moving the choice into the terms layer, because the bug is only the inverted check. Any selling type other than Normal now gets the just-once wording, which is probably right for every limited type.

The existing home test buys a Healing Potion with gold and asserts the just-once text. That assertion encodes the bug. It should expect `BuyMessageFormat` with "Healing Potion", and the gold balance check of 400 stays as it is. A companion test for a non-normal item asserting the just-once message would be worth checking for or adding.